The B-side grade check on physical test results compares the ACD_RST3 result against the wrong limit. It uses the type limit instead of the B-side grade limit, so B-face strength-grade judgments pass or fail incorrectly. The check should use the matrix's B-side grade threshold.

Right now the B-side physical strength-grade check, the block commented 物理性能强度等级判定（B面）, reads ACD_DFT_TYP2 from QP_QLTY_MATR_HR1[0] twice. It uses it to decide whether the check applies at all, when the value is non-zero. It also uses it as the ceiling that PhyHR_Rslt[0].ACD_RST3 must not exceed. ACD_DFT_TYP2 is the type limit, not the B-side grade limit, so the grade verdict is being judged against the wrong threshold. The matrix entity has ACD_DFT_GRD1, but it has no ACD_DFT_GRD2. That is probably why TYP2 was reused here.

I'll add ACD_DFT_GRD2 to the entity, mapped to a column of the same name. Then I'll switch both the non-zero guard and the comparison to it, so the two can't disagree. The same ACD_RST3 check in the other controller needs the same fix. Its neighbouring RST2 and RST4 checks stay on TYP2.

A test should cover these cases:
- GRD2 is zero: the check is skipped.
- ACD_RST3 equals GRD2: the check passes, because the comparison is strictly greater-than.
- ACD_RST3 exceeds GRD2 but not TYP2: the check returns false.